Deleting a category whose subcategories have children that were never loaded into the tree (because the node was never expanded) leaves those deeper categories and their notes behind in the database. After such a delete, nothing below the removed category should survive in Category or Notes. Otherwise orphaned rows pile up with no way to reach them from the tree.

The category delete routine in NoteBook copies Category.Nodes into childNodes and hands each child to DelNote or DelCate. That list holds only what the tree has loaded. The comment I am about to add says expanding a node loads the children of its subcategories. So when a subcategory's own children have never been loaded, the recursive DelCate for that subcategory walks an incomplete list. A grandchild such as a category under Work's subcategory, and the notes in it, would probably be skipped and left as orphaned rows. I fix this by calling Category.Expand() before copying the nodes, which makes the tree fill in the level the recursion needs. I prefer this to a separate database cascade that would bypass the tree logic. The existing per-node delete path stays in charge and keeps the counters in the node text consistent. Whether Expand has visible side effects when the user cancels still needs a look.

The test has to pin down that deep, unloaded descendants are really removed. I extend the seed for the existing test in DeleteMoveTests. It adds category 5, 'Later', under ID 4, sets SubCates on 4, and puts note 13 in category 5. After deleting Work, the test checks that Notes is empty, that Category holds only one row (the root), and that the tree shows "Root(0,0)".